The text form of TypeIVParams mislabels its fields. The fourth and fifth implied-volatility values both appear as "IVC", so the output reads IVC three times. Anyone reading logs or debug output cannot tell which value is which. Each value should carry its own correct label.

The function that builds the string for TypeIVParams uses String.Format with eight placeholders. It passes fIVA, fIVB, fIVC, fIVD and fIVE, each formatted with "G", then fIVAvg, fVolSum and fOISum. The arguments are in the right order, but the template labels placeholders {3} and {4} as "IVC" when they hold fIVD and fIVE. It looks like the "IVC=" label was pasted twice more and never renamed. The fix is to rename those two labels to IVD and IVE so they match the fields. The argument order and the other labels (IVAvg, VolAvg, OIAvg) stay as they are.

If anything parses this string back, keyed on repeated "IVC" entries, it would probably need a look. Nothing in this function suggests such parsing exists. A test should build a TypeIVParams with five distinct IV values and check that each appears after its own label, in order. That would catch a swapped or repeated label.